The new-player guide's first fight scene should play its fights through the same fight alert as normal fights, so the playback can be skipped. Its power-up should really raise the captain's level. Leaving midway should resume at the step the server recorded.

The header of this file lists what it holds: the card gallery and the new-player guide scenes. It describes FirstPowerUpFight only as "the first fight", with blank art. I am reworking that scene elsewhere. Its fights will be played by the fights' alert of JobG.cs, the one named Anim_Fighting. That alert has a JumpAnim button, so the second fight can be skipped instead of run to the end. Its power-up step will be the guide's own panels laid over the bag's card list. The header should say where these two parts come from, so a reader does not look for a separate fight player or power-up screen in this file.

This file itself needs only the comment. The behaviour lives in other files and needs its own care. The tests should pin down several things. Tapping JumpAnim on Anim_Fighting moves the guide straight to step Eighteen, where the test no longer waits up to 1500 ticks. The power-up consumes the guide material card and raises the captain's level. After a skip, or after leaving midway, the login returns the player to the step the server recorded. I still need to check the exact point at which the server records that step.